When an icon is written over an existing file that is larger than the new icon, the old file's trailing bytes survive past the end of the new data. The output is then a corrupted or oversized .ico. Writing an icon to a path should always produce exactly the new icon, fully replacing whatever was there. This matters whenever icons are regenerated in place.

SaveImageToIcon, SaveImagesToIcon and the path-based ConvertToIcon overload each open the destination with FileMode.OpenOrCreate. That mode opens an existing file at position zero without truncating it. ConvertToIcon writes the new header, directory and PNG payloads from the start, so if the new icon is shorter than the old file, the remainder of the old file stays after it. The doc comment on SaveImageToIcon even records this as the behaviour. The fix is to open with FileMode.Create, which truncates an existing file and creates it otherwise. All three call sites need the same change, and the comment should say the file is replaced. I could call SetLength on the stream after writing, but Create is simpler and matches the intent. Seeking or trimming afterward would also be fragile if ConvertToIcon returns false partway through.

With Create, a failed conversion now leaves a truncated or partial file instead of a mix of old and new bytes. Neither is usable, so I accept that. A test should write a large icon to a path, then write a smaller one to the same path. It should check that the file length equals the bytes produced for the small icon alone, and that the file parses as a valid icon.